Behaviour B7 has no test coverage. When the server turns on the Snoopy decoration campaign, the campaign badge is meant to appear on the HUD's shop button. It should show only once the player reaches level 10 and the server parameters arrive again on resume. It should show without its text label, and the fact that it was shown should be remembered. A regression here would go unnoticed.

The existing start tests boot the game through GameHost and EngineHost, tap the title screen's Start, and check HUD elements such as the share icon. Nothing exercises the campaign badge. I want a test that sets IS_ACTIVE_SNOOPY_DECOPARTS in the fake server's EventParameters, taking the lock on Server.State as elsewhere. It then boots, taps Start and waits until BootController.sInstance.m_opening is null. At that point the BadgeSnoopy child of UI/Shop should still be hidden, because the player is below level 10. That first check pins the level gate, not only the campaign flag.

To cross the threshold I loop AddExperience with GetNextLevelExperience until GetLevel() reaches 10. I don't set the level directly, so the normal levelling path is used. The badge is expected to refresh only when parameters are fetched again, so I simulate a pause and resume instead of waiting. Then I assert three things: the badge becomes active within the frame budget, its Text child stays inactive, and PrefsAccessor.HasSnoopyBadgeShown() is true. That last check covers the show-once bookkeeping. I still need to confirm that the resume path really refetches event parameters in TestWorld.